When a study's protocol cannot be prepared, the login flow reports success anyway. This happens when the protocol set cannot be found, or when the protocol key is not in its set. The error appears, but creating the user goes on as if nothing were wrong. A study with a bad protocol key should stop user creation with a clear "Unable to load protocol for user …" error, and preparation should report failure to the caller.

Today `login.PrepareProtocol` returns true even when it has already shown an error. Two cases do this: "Failed to load or locate protocol set" for a missing `RALNOFENScience.ProtocolSet`, and "Invalid protocolKey" for a key its set does not contain. Because of that, the code that creates the user probably cannot tell the difference and carries on with a protocol that is broken. I want `PrepareProtocol` to return false in both failure cases. The caller in the user-creation path should then stop and show "Unable to load protocol for user" plus the name. That caller still needs a look, to confirm it checks the return value and does not rely on the error dialog alone. Keeping the boolean contract is simpler than throwing, since the existing messages already come out of `PrepareProtocol`.

The tests should pin down the direct cases: both failures must now assert false, and each must still show its message. They should also cover the path from start to finish. I'll copy DEMO.json to BAD.json with `"ProtocolKey": "Demo"` replaced by `"Nope"` and call `CreateUser("Eve", "BAD")`. Then I wait for the load error and dismiss it with primaryButton. After that, creating Ann with the demo study must still work, so the failure leaves no stale state behind.